The code-behind for FaceBodyMeasurementImageSelectionControl still uses names that don't match the control. The Loaded handler is named as if it belonged to a measure-point selection control. The dependency-property callbacks call their cast variable a "view model selection control". This misleads anyone reading or searching the code. The names should match the control's real identity, and behavior should stay exactly the same.

Right now the constructor hooks Loaded to a method called MeasurePointSelectionControl_Loaded. That method has an empty body. The name points at a different control, so it probably came along when the code was copied. Both static callbacks, WrappersPropertyChangedCallback and SelectedWrapperPropertyChangedCallback, pattern-match the DependencyObject into a local named faceBodyMeasurementViewModelSelectionControl. But the control selects images through wrappers; it is not a view model selection control. None of this is broken, but the names send a reader looking for the wrong type.

I'll rename the handler to FaceBodyMeasurementImageSelectionControl_Loaded, which follows the usual TypeName_Event convention. I'll shorten the pattern variables to imageSelectionControl, which reads clearly inside a static callback scoped to this type. The handler is private and wired up in code, not in XAML, so only the subscription line has to change with it. I should still search the XAML for any reference to the old name. The callbacks keep calling WrappersPropertyChanged and SelectedWrapperPropertyChanged unchanged. There is no behavioral change to test; a successful build and the existing tests passing is enough.